Tile still tests QuestManager.RACE.HUMAN to decide which race's special only reveals a hidden unit. The races are being renamed, and the reveal-only special should now belong to the WBC race. Tile must keep building, and every other race's special should still deal a hit.

Today, when a tile is struck, Tile compares CurrentActiveMove and currentRace. A SPECIAL from RACE.HUMAN sets the tile to visibility NONE and active FOUND and stops the board animation, so the unit is revealed without harm. An ATTACK, or a SPECIAL from any race other than HUMAN, sets HIT_INIT and FOUND and plays the hit. QuestManager's enums are being renamed (the tutorial HUD moves from MODE.COMPUTER to MODE.SINGLE), and the race that had the reveal special is probably WBC now. I should confirm that in QuestManager.

Both conditions have to name the same race. If I change only the first one, a WBC special matches both branches, but because the first branch wins it would still only reveal. The other race's special would then still match the second branch and deal a hit. So I change the equality test and the inequality test together. The nearby comment still says "human special"; it is worth a look. I should also search the project for any remaining RACE.HUMAN references. A test should check that a WBC special reveals without a hit, that another race's special goes into HIT_INIT, and that an ATTACK hits whatever the race.